The old main menu's loading bar gets its position and size from the screen dimensions when the component is constructed. That happens too early for the screen size to be reliable, so the bar can be misplaced or missized. It should use the real screen dimensions.

Right now MainMenuOld has an explicit constructor that sets pos and size from Screen.width and Screen.height. Unity creates MonoBehaviours through its own serialization path and can run constructors off the main thread or before the display is ready. Reading Screen there is probably unreliable, and Unity may warn about it. Start already reads Screen to set the font size, so the screen values are trusted at that point. I'll drop the constructor and compute pos and size at the top of Start, before Status is set and the font is sized. Awake would also work, but Start already uses Screen, so keeping it all in one place is simpler.

LevelsScript has the same problem with field initializers, so it needs the same fix and should compute its bar in its Start too. I haven't checked whether other scripts use that pattern yet. A test should check that on a 1920x1080 screen the bar ends up at (576, 864) with size 768x54. Nothing draws the bar before Start runs, so the fields being zero until then is fine.